The enumerator method `IsAtEnd()` returns true while items remain, which is the opposite of what its name says. Every loop reads `while (x.IsAtEnd())` and looks inverted. The method should be renamed so that its name matches its behaviour, and every caller should be updated.

Every iteration over an `ArrayListEnumerator` in this file uses `IsAtEnd()` as its loop condition. One loop walks the operation descriptors under `GetContext().atq.aiu`; another copies `entries` keys into a name list under `syncRoot`. The override simply returns `HasMoreTokens()`, and its own doc comment admits the name is misleading. The behaviour is fine; only the name is wrong. I could instead negate the return value so that the name becomes correct. That would force a `!` onto every caller and risks silently breaking any caller I miss. Renaming to `HasMore` keeps the semantics. Any call site I miss then fails to compile rather than misbehaving.

The base declaration that this overrides must be renamed too, along with every caller across the project. That covers `while` and `for` loops alike, plus comments that mention the old name, such as the one in `EnumNode`. I still need to check whether anything uses `IsAtEnd` reflectively or outside the solution. A simple test should enumerate a small map and confirm it yields every key exactly once and stops at the end. A second should confirm that an empty map yields nothing.